A taunt currently does not control who a taunted unit actually attacks. The threat table records the taunter as first target, but once the battle AI runs, the unit still goes after the nearest enemy, which can be its original attacker. The taunted unit should leave that target and hit whoever taunted it. Otherwise taunt skills are meaningless in live fights.

In the battleAI code, getNearestEnemyTarget picks a target purely by distance within _SightRange, treating a range of zero or below as unlimited. It never consults ThreatDataMgr, so the taunt in state 116 changes getFirstTarget but not the AI's choice. I plan to have it ask the threat manager for the unit's first target and return that whenever it is non-zero, falling back to the nearest-enemy search only when there is none. This puts threat, and a taunt above all, ahead of distance in one place that target selection probably already goes through, instead of patching every AI behaviour that reads it. Whether a threat target outside sight range or already dead needs filtering still needs a look.

The existing test only asserts getFirstTarget after the sweep. I am extending it so the taunt lasts 5 s rather than 1 s (data2 becomes "5000"), long enough for the AI to act. Then I turn on mgr.AICenter.EnableAI and run the engine for up to 120 steps until unit 3's HP drops. Unit 1 is nearer and attacked first, so the test also pins that unit 1's HP stays unchanged.